In QuickAddViewModel, the dictionary that de-duplicates names for new axes is called yNames. It is used for both the new Y axes and the new X axes, so the name suggests it only covers Y axes. The comment above it already says the two groups share it. Someone reading or editing the X-axis loop could wrongly think Y and X names are tracked separately. The name should match what the dictionary actually does, with behaviour unchanged.

The method walks YDataSourceRowViewModelCollection and then the X rows. Each row that is not an existing axis gets a base name: the joined base names, or "Empty Y Axis" or "Empty X Axis " as a fallback. The name is then run through a single Dictionary<string, int>. TryAdd records the first use. Each repeat bumps the count and adds a space and the new count, so the second "A" becomes "A 2". The X loop uses the same dictionary, so a suffix can depend on names already used by Y rows. That matches the comment. The only problem is the name yNames, which contradicts the comment and hides the shared scope.

I'm renaming the variable to newAxisNames. That name says it covers new axes of both kinds and leaves out existing ones, which the comment says keep their own titles and are not counted. I'm not splitting it into two dictionaries. That would change the numbering across the groups and go against what the comment describes. This is a rename of one local variable, so nothing outside the method needs updating. The trailing space in "Empty X Axis " and the odd spacing in the suffix concatenation stay as they are; cleaning those up belongs in a separate change. A test, if one exists or is added, should check that two Y rows named "A" become "A" and "A 2". It should also check that an X row with the same base name as a Y row gets the next number, confirming the shared counter is unchanged.